When a flower is added to a vase while the foliage's shrink-and-hide tween is still running, the foliage ends up hidden even though the vase holds flowers. The foliage should reappear and grow whenever the vase has flowers, so the vase never looks empty.

Right now the foliage is re-enabled only when m_AnchorIndexToFlowerNameDictionary has entries and m_VaseFoliageOnStack is not activeInHierarchy. The activeInHierarchy check stops the grow tween from restarting while foliage is already showing. During a hide, though, the object stays active until the tween finishes, and the tween's completion probably deactivates it. A flower added in that window fails the check, nothing restarts, and the pending onComplete then hides foliage that should be visible.

I'll keep the activeInHierarchy guard and add a second path: also allow the grow when m_DOTweenHandler is non-null, IsActive(), and has an onComplete set. That last part is how I tell a running hide apart from a running grow, assuming only the hide tween attaches a completion callback. I still need to confirm that, and also that restarting the grow kills or overrides the old tween so its callback can't fire. A test should remove the last flower, add one mid-shrink, and assert the foliage ends up active at full scale.